A surah that has already been downloaded for a reading reciter is still treated as not downloaded when opened. It streams from the track's online URL and shows as waiting to download, even though the file is on disk. The only exception is when the track URL's file name happens to be the surah number as three digits, such as 002.mp3. Once a surah's audio is on disk, it should be recognised as downloaded and played from the local file. This saves bandwidth, works offline and stops the UI from offering a download that is already done.

Right now the method builds the expected local path early, before `DownloadModelSurah.Audio_Tracks` is loaded. It uses `data\quran\reading\<reciter>\<rewaya>\` plus `SuraID.ToString("D3") + ".mp3"` and tests that path with `File.Exists`. If the file is missing, it falls back to the track URL and sets the waiting state. If the file exists, it throws that name away and rebuilds the path from the last segment of `Audio_Tracks.url`. So the check and the file that is actually used disagree. The else branch and its comment say files are stored under the URL's last segment, probably the name `DownloadOperation` writes. The 3-digit name is therefore usually never found, and downloaded surahs look missing.

The fix is to have one path and to check the same file we play. I'll move the path computation below the block that fills in `Audio_Tracks`, build it from the URL's last segment, and test that. The else branch then only updates the status fields. I could rename files to the 3-digit form at download time instead. I'm not doing that, because files already on users' disks are stored under URL names and would stop being found, and other code probably relies on the current naming. The `DownloadOperation` naming still needs a quick look to confirm it takes exactly the segment after the last '/'.

Edge cases: if the URL has no '/', `LastIndexOf` gives -1 and the whole URL becomes the file name. That is the same result the old else branch produced. `Audio_Tracks` comes from `FirstOrDefault` and was already dereferenced in both branches, so a missing track record behaves as before, but it deserves a look. A test should cover a track whose URL ends in a name other than the 3-digit form. With that file present, the surah should be marked downloaded and played locally. With it absent, it should play from the URL and be marked waiting.